Once a field is nearly finished, with five or fewer tiles left, every further tile the machine touches repeats the end-of-field step: it points the camera at the target machine again, marks the machine as done again, and starts another wait before the level check. With 40 sand tiles that is the 35th contact and every one after it, so the step stacks up many times. It should run only once per field pass, until the machine is detached, for sand, plowing, seeding, watering and wheat alike, so that finishing a field is handled one time.

Each tile branch of the trigger handler lowers its counter (remainSands, remainPlow, remainSeed, remainWater, remainWheat) and then checks whether the counter is at most 5. Because the test is "at most" and not "equal to", it is true for the crossing contact and for every contact after it. Inside the block the handler retargets the LookAtTarget to missionAI.targetMachine, sets chkDttached on the AttachedDttached of LevelManager.Instance.behind, and, going by the sand comment, starts a WaitPlease coroutine. Nothing stops the block from running again, so the coroutine and the retargeting repeat on each late contact.

The block already sets a flag that says "this pass is done", so I want to use that flag as the guard. I add a check that chkDttached on levelChkd's AttachedDttached is false before entering. I read levelChkd and LevelManager.Instance.behind as probably the same machine object, but I need to confirm that, or the guard reads a flag the block never sets. I also need to confirm that detaching clears chkDttached. If it does not, the step would never fire a second time for a later attachment.

I do not want to change the test to "equal to 5". A field with five or fewer tiles should still fire on the first contact, and an exact test would never fire for a field of three tiles. A private bool in this script would also work, but it would not follow attach and detach the way the machine's own flag does, and resetting it would be a second job. Using the existing flag keeps one source of truth. I apply the same guard to all five branches so that they behave the same way.

Edge cases: the collider disabling and the counter decrements stay as they are, so counts keep going down past 5 without harm. Only the block is gated. A test should attach the machine, touch more tiles than the threshold needs, detach, and check that completion happens once and that no extra reward or advert follows. Nearby work on GameManager now blocks completion after game over. A test that attaches and touches 35 plowing tiles after the fuel runs out should see no LevelComplete panel and no coins.